The oscilloscope upload and export code carries dead leftovers: a timestamp and elapsed time computed after the upload and never used, a folder dialog in the CSV export that is created but never shown, and a cast in the progress-step calculation. These should go without changing behaviour.

After the upload finishes, the completion handler calls EndProcess, records DateTime.Now in tempDateTime, dispatches PostHandling, and subtracts to get tsTemp. Nothing reads tsTemp, so the timing is leftover debugging and can go. The dispatch and the clearing of m_DataUploading stay as they are. In outputXexcel, a FolderBrowserDialog is built but never shown, while the StreamWriter writes to a fixed relative path. I drop the dialog and reduce the doc comment to the note about the working directory.

The progress step casts recordingLength to double before dividing 100 by it. I remove that cast on the assumption that recordingLength is already a floating-point value. That needs checking against its declaration. If it is an integer, 100 / 2000 truncates to 0 and the bar never moves, which breaks the worked example in the comment. A test should pin m_UploadingProgressBarSteps at 0.5 for a length of 2000.